The barcode builder helpers have misleading or meaningless names, such as Results, Format, a, e, CreateBody and AppendBarcodeData. A reader of the UPC and other symbology classes cannot tell what each call draws. The helpers should be named for the symbology they serve and for whether they draw bars or text, so the printing code reads clearly and is easier to maintain.

In this UPC path, the bars come from AppendBarcodeData(barcodeString, temp). Per the base class, that is a no-bar builder that only moves CurrentPosition from StartPosition. The human-readable line comes from AddPrintAndFeed on the first 11 bytes of sbuffer. Neither name says "UPC" or "bars versus text". The base class uses names like Format, Results and a for its other symbologies, which is worse. The cause is naming alone, so I'm renaming and not changing behaviour. The module-width table, the 11-byte slice and the argument order all stay the same.

I'll use one scheme: Add<Symbology>Bars for drawing and Add<Symbology>Text for the readable line. Where symbologies already share a helper, the name lists them, as with AddCodabarEanText. I'm renaming rather than adding wrappers so the opaque names don't stay around. Every call site has to change with the base class, including the UPC-E site that passes six bytes, the EAN files and Code 93. A test should check that the printed output for a UPC-A and a UPC-E sample is the same as before.